There is currently no way to play a long press through the host's typed commands. Because of that, a button's long-click behaviour cannot be exercised, either by a person driving the program or by the tests. The "drag A B" command also looks too weak to work a drag-and-drop slot: it barely rests on A before moving, and it ends with a plain lift. I want a command that presses an object and holds it for a given number of seconds. I also want drag to behave like a real finger. Tests should pin both down, along with the button's double-click, long-click, click-on-down and input-off behaviour.

The host commands offer wait, sec, tap, drag, type, screen, scene and quit. Tap is a single click with one frame after it. Drag presses on A at its screen point, runs one frame, moves to B's screen point, runs a frame, calls Lift on A's tk2dUIItem, and runs a frame. No command keeps a press down for a chosen time. So a Button with allowLongClick cannot be driven from the host at all, and the UI tests only cover what a tap reaches.

I think the drag has two likely faults, though I still need to check both against tk2dUIItem and AnDragnDropItem. First, one frame of press is probably shorter than the slot's threshold for starting a drag. Second, ending with Lift probably counts as a release on the pressed item and fires its click, when a real finger that slid off A should leave A (OnUp) and release over B (OnRelease) with no click on A. I'll make drag rest for a fixed 0.2 seconds, then move, then call Exit followed by Release instead of Lift. I'll also update the header comment to describe both changes.

For the long press I'll add "hold NAME S". It presses at the object's screen point, runs ceil(S / FrameTime) frames, lifts, and runs one more frame. S defaults to 1 when omitted. A small Frames helper shares that arithmetic with drag's rest. An object that is missing or has no tk2dUIItem is skipped quietly, the same way Drag already bails out. Adding a duration argument to tap would also work, but tap also drives uGUI buttons and toggles, so a separate verb keeps its meaning clear.

The Button test builds an inactive object with a BoxCollider2D and a Button, sets an empty fadeChildren, and enables both double and long clicks before activating it. It should pin these behaviours:
- Two taps followed by half a second log only "double", not a click as well.
- A lone tap logs nothing until its window passes; after 0.3 seconds it has become a click.
- A 0.4 second hold, then waiting, logs "long".
- With both flags off and clickOnDown on, Press alone fires the click and Lift adds nothing.
- With R.InputEnabled false, taps and holds log nothing at all.

The drag test puts a MainCamera at z -10 so the screen-point conversion works. It builds two slots two units either side of the origin, each holding its own sprite and listing both slots as targets. The Slot helper constructs a slot inactive, so glow, icon and dragItem are assigned before it wakes. The test should assert:
- The command prints nothing.
- The two items swap.
- B's icon shows the sword.
- The drag sprite and both glows end up inactive.
- A's OnClick never fires.

A plain tap on slot_a afterwards must leave its item as it is.